A few methods in the assay profile configuration service store a result in a throwaway local (`signatureValid`, `res`) only to return it on the next line. The unit-of-work variables also carry the cryptic name `uof`. This is small readability noise that makes the service harder to scan. Tidy these spots so intent is obvious. Behaviour stays exactly the same.

Three places are involved. The signature check resolves `IXmlSerializationService`, assigns `IsSignatureValid(assayProfilePath)` to a local bool and returns it. `GetAllAssayProfiles` and `GetAllAssayProfileNames` each open a unit of work named `uof` via `IUnitOfWorkFactory.Create()`. Each then assigns the repository result to `res` and returns it. None of these locals is inspected, logged or changed, so they add nothing. `uof` is an abbreviation a reader has to decode. I'll return the expressions directly and rename the variable to `unitOfWork`.

One point needs care. The unit of work in the two getters is never referenced inside the block, so it is tempting to drop it. I keep the `using` and only rename it. It probably scopes the session or transaction the repository relies on. Disposal order is also the same: returning from inside the `using` still evaluates the repository call before the unit of work is disposed, exactly as the old temp variable did. The methods keep their `Tag("ServiceCall")` attributes and their signatures, so no callers need to change. Existing tests should keep passing unchanged. If anything is pinned down, it is that the getters still return the repository's list and that the signature check returns whatever `IsSignatureValid` reports.